On the built start screen, the wheel-spin button carries two separate text objects, "Free spin!" and "No ad available", and the settings Facebook button likewise carries separate login and logout texts. The code that switches between these strings probably only turns language components on and off, so both texts can end up on screen at once, overlapping. Each button should show exactly one of its two strings, in the current language, at any time. The "Touch to start" label also sits beside its full-screen button rather than inside it, and should belong to that button.

Today the start screen builder fills `screen.wheelSpinText` with two `Build.LangText` results, each a separate child of the wheel button with its own `Text`. The settings builder does the same for `settings.facebookText`. My reading is that StartScreen and SettingsUI pick a string by enabling one `LanguageText` of the pair, and a `LanguageText` writes its string into its `Text` in `OnEnable`. If that is right, toggling the component does nothing to the other object's `Text`. Both labels stay visible and stack on top of each other, with only one of them ever updated. I still need to look at how StartScreen and SettingsUI toggle the list to be sure they do not switch GameObjects instead.

The fix is to keep one `Text` and put both strings on it as two `LanguageText` components. Enabling either one then rewrites the shared text. I considered keeping two objects and toggling their GameObjects, but that would mean changing the runtime scripts. The builder should fit the behaviour the scripts already have. So I am adding a small shared helper, `Common.SecondString`. It adds a second `LanguageText` to the first one's GameObject, gives it its own strings through `Build.L`, points its `text` at the first one's `Text`, and leaves it disabled. The settings builder calls the same helper for the Facebook login and logout pair, and I rename that object "Facebook Toggle Text" because it now holds both strings.

Edge cases: the second component must start disabled. Otherwise its `OnEnable` would run after the first one's and the wrong string would show at startup. While the runtime code enables only one component of the pair, the last one enabled wins, which is the behaviour I want. It also matters that `second.text` is set to the same `Text` instance and not left for the component to look up. Separately, "Touch To Start Text" should be parented to the `touch` button instead of `root`. It then probably hides and shows along with the button. Its `At` position stays the same, but it is now relative to the button, which is full-screen and at the origin.

A test should check several things. Both entries of `wheelSpinText` share one GameObject and one `Text`. The first entry is enabled and the second is not. Each entry carries its own strings. The same checks apply to `facebookText`. The touch text's parent should be the touch button.